The examination import validates the wrong table and then ignores what validation finds. A file with bad rows still goes on to be merged. Import should stop and send the validation message back to the user when the uploaded Excel rows fail checks. Two merge bugs should also be fixed. Staff code lookups fail because the column name does not match what the merge expects. The Excel table also has to be added to a separate DataSet while it still belongs to the original one. Users need clear errors instead of bad imports or crashes.

Right now the import handler converts the posted JSON into a DataSet `dt` and calls `ValidateImportFile(dt.Tables[0])`. The return value is thrown away, so validation has no effect on the flow. Table 0 is the one later placed into the list/table sets. The uploaded Excel rows are in `dt.Tables[4]`, which is what gets handed to `meargeDataTable` as `ExcelDs`. So the validation should run against Tables[4]. If it returns a non-empty string, the handler should return that string as a `JsonResult` and skip the merge. This relies on `ValidateImportFile` returning a string message, empty when the file is fine. I still need to check its signature and what it returns.

Two other things go wrong further down. The staff-code table is built as a distinct projection of `ParticipantSourceId`, `StaffCode`, `ParametersJson` from Tables[1]. `meargeDataTable` probably joins on a column called `Code`, so I rename `StaffCode` to `Code` on `uniqueRecords` before adding it to `CodeDs`. That should be checked against how the merge reads CodeDs. Also, `ExcelDs.Tables.Add(dt.Tables[4])` throws, because a DataTable cannot belong to two DataSets at once. Adding `dt.Tables[4].Copy()` avoids that and leaves `dt` intact. Copying costs a little memory, but I prefer it to removing the table from `dt`.

Tests should cover these cases. A file that fails validation returns the message and never calls the merge. A valid file reaches the merge without the "table belongs to another DataSet" exception. CodeDs exposes a `Code` column. One edge case still needs a look: `ValidateImportFile` should cope with an empty Tables[4].